The gameplay tests cannot be run together. Each one builds its own game, runs a frame and disposes it, but MonoGame keeps graphics state in statics that a second game in the same process does not reset, and its GL context belongs to the thread that created it. When the runner moves between tests and threads, later tests break for reasons unrelated to what they check. I want every test in this class to pass in a full run, in any order, so that a failure points at real gameplay behaviour rather than at leftover engine state.

Today every test here calls `Start`. It sets the working directory to the test binary folder, constructs a fresh `G`, runs one frame and zeroes `G.BestTimes.Times`. The test then wraps the game in `using`, so it is disposed at the end. Each test therefore assumes it owns a clean engine. That assumption fails once a second `G` appears in the same process. MonoGame's graphics statics survive from the first game, and the GL context is tied to whichever thread made it, while xunit is free to run the next test on a different thread.

The shared test setup is becoming the single owner of one game. It is built once through its own Initialize and LoadContent and lives on one dedicated thread. `TestSetup.OnGameThread` queues a body onto that thread, waits for it and rethrows any failure with its original stack. So this class stops constructing and disposing games. Each test body goes inside `TestSetup.OnGameThread`, and the `using` blocks go away, because disposing the shared game would wreck every test after it. The trial flag in `PaidLevelsAndTheFinalChallengeReachTheirFinish` is set and restored inside that same body, so its try/finally runs on the game thread too.

I also considered keeping a game per test and resetting MonoGame's statics by reflection. That would depend on engine internals I don't control, and it still leaves the GL context bound to one thread. One game on one thread matches how the engine expects to be used.

`Start` now builds on `TestSetup.StartAtFrontEnd`, which returns the shared game at the front end with the pad chosen and the saves loaded. The directory change leaves `Start`. I still need to check that the shared setup sets the working directory before content loads, because the old per-test `Directory.SetCurrentDirectory` no longer runs. `Start` calls `StartAtFrontEnd`, which reaches `Game`, which calls `OnGameThread` again. That nested call happens on the game thread, so it has to run inline rather than queue and wait on itself, or it deadlocks. The setup handles that by checking the current thread first.

A shared game means state leaks from one test to the next, so `Start` must put back anything a previous test could have changed. It keeps zeroing `G.BestTimes.Times`. It also now sets `FinalChallengeLevel` and `FinalChallengeTime` to 0, as the level select does before it starts a level. Otherwise a test that ran the final challenge would leave the next `StartGame` thinking it is mid-challenge. `HintsCompleted` is already set per test where it matters. The tests that don't set it, such as the broken-wheel and screen add/remove ones, rely on level 1 and 3 behaviour, so I should confirm they don't depend on a hint count left behind by an earlier test.

The tests themselves keep their assertions. What needs pinning down is that the whole class, together with the front-end and settings tests now sharing the same game, passes in one process regardless of order. A failing assertion inside the game thread must still surface as a failure of the right test, with its stack intact, rather than hanging or being swallowed. Running a single test alone should keep working too, since the first `OnGameThread` call starts the thread and the first `Game` access builds the game lazily.